The managed AudioProperties wrapper is missing two things. It cannot report which speaker each channel maps to. It also cannot return the list of audio formats held under a named property through the shared GetProperty-style access. The other property wrappers expose their data that way. There is also no way to wrap an existing native audio-properties object without adding a reference to it.

Today AudioProperties exposes scalar getters such as SampleRate and a few others that go through Module1 helpers. There is no per-channel speaker query. The base MediaProperties is gaining a protected wrapping constructor that takes over the caller's reference, and VideoProperties is gaining an internal one. That lets a kind-based factory build the right subclass from a native pointer. AudioProperties needs the same internal constructor taking a CAudioProperties*, passed through to base. For channel labels I call NativeMethods.AudioPropertiesGetChannelLabel with an int out-parameter. I cast that value to SpeakerType, convert the native int code to Result through ResultCode, and return the Result, so callers see failures the same way as elsewhere.

For formats, a GetProperty overload with an AudioFormat[] out parameter simply forwards to the existing GetFormats. That keeps one implementation and puts it beside the BaseObject overload that MediaProperties is gaining. I still need to check how the speaker value is filled on failure. Tests should cover three things: a valid index gives the expected speaker, an out-of-range index gives a non-OK result, and GetProperty returns the same formats as GetFormats.